The book table class that saves added, modified and deleted rows always writes on its own connection. A caller that has opened a transaction, such as the book dataset when it is built over a caller's transaction that the caller commits, cannot get those writes to join it. Inserts, updates, deletes and the next header document number therefore land outside the caller's unit of work. They are not rolled back when the caller rolls back, and they can block or miss rows the transaction holds. Saving should be able to go through a caller-supplied transaction when one is given, and behave exactly as today otherwise.

Today the save loop walks the table's rows by RowState. For an added header row with no nu_doc_enc it computes the next number with SqlHelper.ExecuteScalar against mConnectionString, using ISNULL(MAX(ABS(...)), 0) + 1. It then calls Write, which runs either an INSERT followed by SELECT SCOPE_IDENTITY() through ExecuteScalar or an UPDATE keyed on ID through ExecuteNonQuery. Deleted rows get a DELETE using the original ID through SqlHelper.ExecuteNonQuery. Every one of these calls passes mConnectionString, so each opens its own connection, and nothing lets a caller's transaction in.

The need comes from callers that already hold a CLS_SqlCommandWithTransaction. The book dataset has a constructor taking one and says it "reads and later writes through the transaction". It can only keep that promise for writes if this class accepts the transaction too. I will add a settable Transaction property alongside PredefinedFilter, since the dataset builds the table object and can assign it afterwards. Adding another constructor overload would multiply signatures, and the property also leaves the existing constructor untouched.

Instead of branching at each of the four call sites, I will route them through two small private helpers, Scalar and NonQuery. Each checks whether Transaction is set. If it is, the helper calls the transaction's ExecuteScalar or ExecuteNonQuery with the SQL and parameters. If not, it falls back to SqlHelper with mConnectionString exactly as before. That keeps the non-transactional path unchanged and puts the decision in one place. ParamArray parameters let the DELETE call pass a single SqlParameter and Write pass parameters.ToArray. I still need to confirm that CLS_SqlCommandWithTransaction exposes ExecuteScalar and ExecuteNonQuery with a (sql, parameters) shape and that ExecuteNonQuery returns an Integer.

Some edge cases. The next-number query now runs inside the transaction when one is set, so it sees rows the same transaction inserted earlier. That matters when several headers are added in one save: each sees the previous insert in the same transaction, as it did when each call committed on its own. SCOPE_IDENTITY also has to run on the same command as the INSERT, and it does, because both statements remain in a single batch. Write's return value is still assigned to the ID for added rows. Only the Update path is affected; reading on load still uses the connection string, which the dataset sets from Transaction.ConnectionString. Whether the load should also read through the transaction is worth a look, because uncommitted rows could be invisible or blocked from a separate connection.

Beyond this file, the dataset's transactional constructor has to hand its transaction to the header and detail table objects it creates. That wiring probably belongs in its Load or in its Update. Commit stays with the caller, and this class never commits or rolls back.

A test should save through a transaction and then roll it back, asserting that no inserted row, update or delete survives. It should also check that the assigned nu_doc_enc and ID came back within that transaction, and that two added headers in one save get consecutive numbers. A companion test without Transaction should confirm that saving still writes and persists as before.